Under Mono on Linux, the registration and playlist loading on the main screen mishandles file paths. The folder of the chosen file comes out wrong, so the folder's files are not listed properly. The loaded name shown is not the plain file name (for example "song" from "song.R00"). Paths there use "/", but the code expects Windows backslashes. Windows behaviour must stay exactly as it is. Separately, the HX-1 warning on registration files probably appears even when an HX1 organ is the connected model. That needs fixing too.

Today the code splits the chosen path on a literal "\" and rebuilds the folder by joining every field except the last, each followed by "\". It also strips the display name from the last field that contains a dot. On Linux a path like "/home/x/song.R00" has no backslash, so Split returns one field. The folder loop from 0 to Length - 2 then never runs, and the folder becomes an empty string. The name search also sees the whole path as a single segment, so the label probably shows the path up to the first dot rather than "song".

I'll split and join on IO.Path.DirectorySeparatorChar instead of checking the platform myself. On Windows that is still the backslash, so nothing changes there, and on Unix it is "/". Split takes a string delimiter, and the Char should convert implicitly. Forward slashes typed on Windows were not handled before and still won't be, which I accept here. The same literal-backslash pattern appears in the FMP, event-file and loaded-name code. Those all need the same change, and I should search for any other Split on "\".

The Case 11 check compares Lbl_Electone_Model.Text with "Yamaha Electone HX-1". The label is probably set to "Yamaha Electone HX1", so that comparison would never match and the prompt would show on every load. I still need to confirm where the label text is set. I'll change the comparison to the label's text and leave the message wording as it is. A test should load a ".R00" file from a temp folder using "/" paths. It should check that Lbl_FileName_Loaded reads "song", and that a file meant for another model loads only after the user says yes.